The sickroom card UI decides what to show (lock overlay, upgrade button, max-level label, work timer, off-work label) by comparing the room's status against bare numbers like 0, 3, 4, 5 and 7, and its level against a literal 4. Nobody reading the card code can tell which state each number means, and if the status codes or level cap ever change, this file silently goes wrong. Please make these checks read in terms of the named sickroom states and the game's maximum sickroom level, without changing what the card displays.

Right now SickroomCardItem branches on ssv.m_status compared with integer literals. There is 0 for "not unlocked" (the only one with a comment) and 3, 4, 5 and 7 in the upgrade/max-level block. The timer block checks 4 and 3 again. The level cap shows up as ssv.m_level >= 4 in two places. The behaviour is fine. The trouble is that the meaning of each code lives only in my head and in whatever defines the status values elsewhere. A change to the level cap would need a search for stray 4s, and 4 is also a status code, which makes that search error-prone.

I want each literal replaced with the matching named value. Status 0 becomes SickroomStatusVO.DONT_UNLOCK, 3 becomes WORKING, 4 becomes HARVEST, 5 becomes UPGRADING and 7 becomes UPGRADED. The level comparisons use GameDefines.MAX_SICKROOM_LEVEL. The status names belong on SickroomStatusVO because that is the type of ssv, which keeps the meaning next to the data. The level cap is a game-wide tuning value, so GameDefines suits it better than a local constant in this card. I could add a private constant or an enum inside this MonoBehaviour, but other code that reads sickroom status would then keep its own magic numbers. Before relying on these names I still need to confirm they exist with exactly these values: DONT_UNLOCK as 0, WORKING as 3, HARVEST as 4, UPGRADING as 5, UPGRADED as 7, and MAX_SICKROOM_LEVEL as 4. If any of them is missing or different, this stops being a pure rename and changes behaviour.

The branch order has to stay exactly as it is. The HARVEST check combined with the level cap must still come before the plain HARVEST check. The WORKING branch keeps its inner level test. Nothing else in the branches changes: the localization keys, the SetActive calls and the final else all stay. The comparisons stay >= rather than ==. If m_status is an int and the names are int constants, the code compiles unchanged. If they turn out to be enum members, I need to check the types line up.

Tests should pin down the visible result for each status. DONT_UNLOCK shows the locked node. UPGRADING shows max-level with text_382. WORKING at the cap shows text_105, and WORKING below the cap shows the upgrade node. UPGRADED shows brarevel_029. HARVEST at the cap shows text_105, and HARVEST below the cap hides both nodes. In the timer block, HARVEST shows the off-work label with text_384, and WORKING shows the left-time node. The card should look the same in every state as it does today.